Saves should survive a quit. When a player picks a character and confirms, then the game quits, starting the game again on the same preferences file should take them straight to the lobby. Without this, progress written just before quitting is lost.

The runtime tests today reset the World and drive the game through GameStart, but each test opens with a fresh state. Nothing checks that what PlayerPrefs writes during play is still there after Engine.Quit and a later PlayerPrefs.Open on the same file. If prefs are only held in memory, or only flushed at some other moment, a quit right after tapping m_OkBtn in UICharacterSelectPanel could drop the choice. The next start would then show character select again instead of the lobby.

I want a test that runs two full starts against one temp file from GetTempFileName. After World.Reset and a fresh GameStart, the test asserts that States.FSM.Current_State equals UIStateManager.UI_STATE.STATE_LOBBY. A finally block deletes the file so later runs start clean. Whether the quit path really flushes prefs to disk still needs a look. This test pins that contract down without fixing how the flush is done.